When a variable modification in a cross-link search has a count of zero, every candidate modification state gets dropped. The whole combination ends up with no pairs, and the linked pair is never scored. A zero count should just leave the states as they are, so the remaining modifications still apply.

In the loop over `modifications`, each step feeds `mods` into `ApplyVariableModificationFixedNumber` with `counts[i]`. When `n == 0`, that function returns an empty array. So any modification with a zero count wipes out `mods`, and every later step starts from nothing. The comment above the call even records this: a count of 0 yields no pairs and passes on an empty list. Placing a modification zero times should leave the incoming state alone. The fix is for the `n == 0` branch to return the single input `pms`, while `incomplete` stays false. I could special-case zero counts in the caller's loop instead, but fixing it at the source keeps every caller right. The stale comment then goes.

The test should score the DSS-linked ELVISKLIVESR/AGLDEKVIR pair with a variable modification whose count is 0. It should check that the pair still gets a score, as it does with no modifications. A shared helper that takes the mods, counts and trailing arguments would let both tests reuse the spectrum setup.